Many accessors in the client engineering classes park their return value in a throwaway local, often called result, retVal or something similar, and then return that local on the next line. In this mediator that covers canCommit, the getters for the current geometry, info holder, selected items, sketch, sketch plane and offset, and the private session and producer helpers. The extra step adds noise without meaning and makes simple getters harder to skim. The wanted outcome is that each of these methods returns its expression directly, with behaviour, signatures and visibility unchanged.

Each method here is a two-line body. The first line assigns a field, a delegated call or a cast to a local. The second line returns that local, and nothing else touches it. So canCommit just asks geometryInfoHolder, and getCurrentGeometry, getGeometryInfoHolder, getSelectedItems and getOffset read fields. getSketch and getSketchPlane go through getSketchSession to the design sketch and the actual plane. getDesignSession, getGeometryProducer and getSketchSession chain through the session. The locals give no type narrowing and no side-effect ordering that a direct return wouldn't give. So folding them in is purely cosmetic.

I'm returning the expression directly rather than keeping a local with a better name, because the locals carry no information beyond the method name. The cast in getSketchSession stays exactly as it is, since it is the only conversion in these bodies. Its failure behaviour doesn't change when it moves into the return statement. Evaluation order is the same in every body, including getGeometryProducer, which passes geometryInfoHolder to the producer lookup. The same pattern appears in sibling classes, such as the constraints mediator and the session's mediator getters, so I'll apply it consistently there. I'll leave methods with real logic before the return alone except for the final hand-off, and I'll keep explanatory comments next to the expressions they describe.

No test should need to change. The existing tests for these getters should keep passing unchanged and act as the guard. If coverage is thin, a cheap check is that getSketch and getSketchPlane return what the sketch session supplies, and that canCommit mirrors geometryInfoHolder.canCommit.